Several local variables in the diagram code carry names that mislead anyone reading it. In the multi-select restore code, the saved MultiSelect value is called "ok". In the grid-snapping helper, the remainder is called "remainder0". In the keyboard handler for compartment items, an array of CompartmentItem is called "elements", though each entry has its own Element. The same problem shows up in the related shape, routing and layout code. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all. The goal is that the next person reading this code is not misled.

In the selection-restore block, the code saves MultiSelect into a bool named "ok". It forces MultiSelect on so that each restored id adds to the selection, and it puts the saved value back in the finally block. "ok" reads like a success flag, when it really holds the earlier MultiSelect value. Naming it multiSelect makes the save-and-restore pattern obvious. The grid snap works out decimal.Remainder of value and GridSize. It returns value unchanged when the remainder is zero, snaps up when the remainder is above 5, and otherwise subtracts it. The trailing zero in "remainder0" means nothing, since there is no remainder1. Plain "remainder" fits the comments around it.

The key handler is the most confusing of the three. It fetches the CompartmentItem array from nodeShape.Container.GetAllItems() into "elements". Then it reads elements[i].Element and compares item.Element against a separate local that is actually named "element". Having "elements" and "element" in the same scope but meaning different kinds of object invites mistakes. Calling the array "items" matches the foreach variable "item" and the method name. I keep these as renames only. Restructuring the Home/End/Up/Down logic or the snapping arithmetic is not part of this, so the comparisons and bounds stay as they are: the i < items.Length - 1 and i > 0 checks, and the > 5 threshold.

The other files need the same kind of cleanup, and I do them together so the pass is consistent. In the link shape, theHandles, origPoints, tr and result2 become handles, trimmedPoints, targetPoints and nearest. In the RubberBand constructor the parameter becomes link, and I assign through this.link. That way the ArgumentNullException("link") finally names the real parameter. In the class layout, mHeight becomes deepestBottom. In the side search, hh and m become halfHeight and sideX. In the compartment shape, a local called optimalHeight actually holds a width, and an h that holds an element count get honest names. Each rename has to cover every use in its scope. The compiler will catch any I miss.

No test should see any change. The existing tests should pass untouched. If coverage is thin, I would pin down SnapToGrid-style results, such as 30 giving 36, 29 giving 24 and -7 giving 0. I would also check Home/End/Up/Down navigation at both ends of the item list, and that MultiSelect keeps its earlier value after a restore, even when the restore throws.